The Outlook 2007 assigned units, AU7x4208 among them, are inconsistent. Each one picks the folder its exercise files are copied into in its own way, and each probes directly for the Outlook 2007 ProgID. Every unit should copy exercise files into the learner's full personal folder for the unit's resources and detect Outlook 2007 in one shared way. That way all units behave the same and the logic lives in one place.

Today Init in AU7x4208 builds a FolderInfos whose DestinationFolder comes from Me.Paths.Item(Me.Resources). TestComplete decides whether to run the Outlook 2007 clean-up with Type.GetTypeFromProgID("Outlook.Application.12"). The sibling units, such as AU7x4106, AU7x4205, AU7x4308, AU7x4202, AU7x4101 and AU7x4102, are all being moved to Paths.FullPersonalPath(Resources) and Tools.ProgIdType.Get. I update this unit the same way and keep the existing "Is Nothing" test, so the branch logic stays as it is. I use the shared helper instead of keeping the raw reflection call because one routine for the ProgID probe is easier to change or stub than one copy per unit. What the helper does internally still needs a look.

While I am in Init, I also drop the New on the ReadyState declaration for result, since that instance is probably replaced before use. I need to confirm that every path through Init assigns result before it returns, otherwise it could return Nothing. A test should check two things. The destination folder must equal the full personal path for the unit's resources. When the ProgID is not registered, TestComplete must skip the CommonTasks branch.